The change-tracking list has three problems with stale state. An item that is removed and then added back stays marked Deleted, or gets reset to Added, when it should be treated as a modification. After Clear(), the list still listens to the old items, so later edits to those items reach the list. When merging another list, deleted items are re-added locally instead of being brought over as deletions. Change reports should match what really happened.

Today InsertItem always calls SetItemState(item, ItemState.Added) and subscribes Note_PropertyChanged. ClearItems marks every item Deleted but leaves the handler attached, as its own comment says. So a removed item that is added back goes through SetItemState's rules with a stale Deleted entry, which probably stays Deleted. A cleared item's later PropertyChanged still reaches Note_PropertyChanged. MergeWith adds every key it doesn't already contain, whatever its state, so an item the other list deleted comes back in as a row. I want the test to pin this: after removing a saved row and adding it back, its state is not Deleted; after adding then clearing a new row, editing it leaves GetItemState returning null; and merging a list whose only row was deleted keeps the local list at one item while ChangesToXml reports a Deleted entry.

In InsertItem I read GetItemState first. If it is Deleted, I set that state to Modified directly, because re-adding a saved row means it still exists in the store and only its values may differ. Going through SetItemState's precedence rules might not allow that move, so I don't use it here. Anything else still goes through SetItemState(Added). ClearItems detaches the handler next to the Deleted marking. The Clear test expects a null state afterwards, which probably depends on how Note_PropertyChanged or SetItemState treat an item that is no longer in the list, and that still needs a look. In MergeWith I read the source state once, skip Add when it is Deleted, and still apply that state through SetItemState.